Closing a rewarded video early still gives the player rubies or a revive, because the result is ignored or misread. Interstitials also stop working after the first one closes. Players should be rewarded only for finished videos, and every interstitial should load again after it closes.

The AppLovin event handler looks for "USERCLOSEDEARLY " with a trailing space, so that event probably never matches and never reports an early close. The callers, WatchAd in UIButton and the REVIVAL case in Notification, ignore isVideoFinished, so they grant rubies or call DoRevive whatever the outcome. I'll drop the space and make both callers return early unless the video finished. OnAdRewarded will call VideoFinished(false) from now on. I still need to confirm which path reports true, so that the reward fires exactly once and still fires after a full view.

FetchInterstitalAd builds a new InterstitialAd each time but never wires its events. The old ad is left alive. I'll destroy the previous instance, reset isInterstitialAdEventSet, and call InitInterstitalAdEvents before LoadAd, so the new ad gets its own handlers. Tests should cover two cases. An early close leaves the balance at 0 with no popup, while a full view gives 25. Three interstitials in a row should each print "Ads: interstitial".